When the user exits the application from the file menu and declines to save the workspace, the user's log shows faults from open windows such as times-and-sales and pages as they are released. The likely cause is that the data core's market server is stopped before these windows let go of their data, so their release runs against a stopped core. Their tables may then be left undisposed, with finalizers complaining later. The exit should release those windows cleanly before the data core stops, leaving nothing in the log and nothing for finalizers to complain about.

Right now the main form hooks BeforeExit and calls this.dataCore.StopMarketServer() inside a try/catch that logs any fault and lets the exit continue. That stop is needed, because the market server's worker threads would otherwise keep the process alive after the last window closes. The trouble is timing. BeforeExit probably fires while the times-and-sales and page windows are still open, so the core stops under them. When those windows are then disposed, they release subscriptions and tables against a core that is already stopped. The user's log would then pick up "Exception in Dispose", and undisposed QuickGrid tables would later surface as NotCleanlyDisposedException in finalizers.

The fix moves the stop so it runs after the form itself is disposed, in AfterDispose. By then the child windows have released their data. Disposal also lets go of this.dataCore, so I capture the core in a local at construction and call StopMarketServer on that local rather than on the field. I keep the existing try/catch so a fault in what is released afterwards is still only logged. Trying to close every window explicitly in BeforeExit before stopping would be the other route the code suggests, but it is fragile because every window kind would have to be enumerated. Letting ordinary disposal order handle it is simpler. I still need to confirm that AfterDispose fires on every exit path, not only on the file menu's exit.

The test drives a realistic exit. It copies the NLog.config into the user's Properties folder the way program start does, and creates the Log folder. It starts the form, types SAP.ETR into quick search, opens times-and-sales and collects its QuickGrid descendants. It opens a page window and pumps until the PDLPanel has a page number. Then it answers No to the save prompt, invokes EXIT through HandleToolClick, and forces a GC with pending finalizers.

The assertions pin down three things: the page window is disposed, every table is disposed, and after a flush MMF.log contains neither "Exception in Dispose" nor "NotCleanlyDisposedException". In the finally block the test closes the form and resets NLog's configuration to null, so logging from this test does not leak into other tests.